A sparkline bar selection whose group has the time structure type None is mistaken for a reset, because reset is currently detected by that value. Real selections for such groups must be treated as selections. Reset needs its own marker that no model time structure can ever carry.

Right now `IsResetting` is true whenever `TimeStructureType == TimeStructureType.None`, and `CreateResetArgs` builds its args with that same value. That only works if no model ever reports `None`. Once `None` is an ordinary time structure of a group, a bar selection passed through `CreateArgs` with `KpiValueGroupVm.TimeStructureType` of `None` reads as a reset. A consumer that checks `IsResetting` would then throw that selection away and treat it as "no bar selected".

I don't want to add a separate boolean flag, since the type already carries the meaning. Instead I'll add a public sentinel constant, `(TimeStructureType)(-1)`, which lies outside the real enum members. `CreateResetArgs` will use it and `IsResetting` will compare against it. I'll document the sentinel as a value no model time structure has. It is public so consumers can compare against it instead of against `None`. A cast to an undefined enum value is legal. However, any switch over `TimeStructureType` in the handlers still needs a look, to make sure it doesn't mishandle the sentinel before checking `IsResetting`. Tests should pin down two things: `CreateResetArgs` gives `IsResetting` true with `SelectedIndex` -1, and `CreateArgs` with `TimeStructureType.None` gives `IsResetting` false.